The login test for the web viewer checks a wrong password, a forged verification token and a correct login. It never checks a form post that leaves out the password field. Add that case, so the test expects Forbidden when a user name is sent without a password.

Right now the test builds a `post` helper that always sends `user`, `password` and `__RequestVerificationToken` to the `login` endpoint. It then asserts Forbidden for a wrong password, not OK for a forged token, and OK for `ViewerServer.Password` with the real form token. Because the helper always includes a password field, there is no check of what happens when the field is missing.

I could give the helper a way to drop the password. A single direct call to `_server.Send` with `HttpMethod.Post`, the same cookie, the user name and the valid form token is simpler, and it keeps the other cases as they are. Using the valid token matters, because otherwise a Forbidden could come from token validation and not from the missing password. I place the assertion before the successful login so the session is still unauthenticated. The test should pin down Forbidden, the same status the wrong password gets. The server code still needs a look to confirm it returns exactly that status.